Several names in the rendering and editor code break the PascalCase convention the rest of the codebase follows. The shared sprite batch starter is called `BeginSpritebatch`, the level editor has `Evaluatestring`, the main class has `ReturnRandomstring`, and the HUD has a field `ShowFPSframesstring`. These inconsistent spellings make the code harder to search and read. They also invite mistakes when someone types the expected casing.

Rename them so that each word is capitalised consistently: `BeginSpriteBatch`, `EvaluateString`, `ReturnRandomString`, `ShowFPSFramesString`. Update every call site across the project, and leave rendering and editor behaviour exactly as it is.

Right now the HUD code opens its sprite batches through `CTMain.BeginSpritebatch`. Sometimes it passes no argument, and sometimes it passes `SpriteSortMode.Immediate` or `SpriteSortMode.Deferred`. The lowercase "b" clashes with the property it feeds, `CTMain.SpriteBatch`, which is already written in PascalCase. The FPS overlay stores elapsed milliseconds from `ParticleManager.Watch` in a private field called `ShowFPSframesstring`. That field is then concatenated with `strFPS`, `strParticlesMsg` and `strParticlesActive` in the `DrawString` call. The same lowercase-word habit appears in the level editor's `Evaluatestring` overloads and in `CTMain.ReturnRandomstring`.

Nothing is functionally broken. The need is purely naming consistency. The awkward casing makes grep-based navigation unreliable, because someone searching for "SpriteBatch" or "String" misses these members. It also makes the API feel inconsistent next to `CTMain.SpriteBatch`.

I'm doing a straight rename rather than adding new correctly-cased wrappers that forward to the old names. Wrappers would leave two spellings alive and keep the inconsistency I'm trying to remove. Since every caller lives inside this project, a compile-time rename is complete and checkable. The compiler will flag any call site I miss, so the rename itself is the verification.

The edit has to reach every file that calls these members. In the HUD that means:
- the Immediate-mode batch near the message box drawing;
- the transitioning/Deferred batch;
- the save and load message batches gated on `StorageHandler.SaveMsgTimer`;
- the web-player notice;
- the achievement popup.

The ingame drawing partials and the level editor's `Draw` also need updating. That covers the bubble, flash, powerup, ghost-dot and highlight passes in the ingame code, and the Editing background and `UnityDeferred` object passes in the editor. In the editor I also have to rename both `Evaluatestring` overloads and every call to them. The void version takes a bool. The string-returning version takes a string and a bool and is used for level names and info-point messages. The comments that mention `Evaluatestring` need updating too, so the documentation matches.

Some HUD and ingame spots branch on `bTransitioning`/`EndLevelCheck` and call the batch starter with the same sort mode in both branches. I'll keep those branches as they are. Collapsing them would be a behavioural cleanup outside the scope of a rename.

Reflection or string-based lookups of these member names would not be caught by the compiler. Examples would be `SendMessage`, serialized references, or editor tooling. That probably doesn't apply here, but it still needs a look before I call this done.

There's little behaviour for a test to check, because every argument and sort mode passes through unchanged. The main guarantee is that the project compiles with no remaining reference to the old spellings. A project-wide search for `BeginSpritebatch`, `Evaluatestring`, `ReturnRandomstring` and `ShowFPSframesstring` should come back empty.

If there are existing tests around `EvaluateString`, they should keep their current behaviour under the new name:
- input "a\tb" becomes "a_b";
- null or empty input gives "Blank";
- with b true, the result is truncated to 36 characters;
- with b false, illegal filename characters are kept.

A quick visual check of the FPS overlay and the save/load messages would confirm the HUD still draws as before.